In the answer-button setup of the number-sequence minigame, the two wrong answers are held in local variables with names that don't match where they end up. When the correct answer goes on the left button, the value named for "Links" is shown on the middle button and the one named for "Mitte" on the right. The same kind of naming recurs in all three branches, which makes the code hard to read and easy to get wrong when editing. Each wrong-answer value should be named after the button that displays it. Gameplay must stay exactly the same.

Right now the code picks `richtigerButton` and branches on 1, 2 or 3. Each branch declares two ints set to 0. It then loops, drawing both from `UnityEngine.Random.Range(1, maxBasisMultiplikation)`, until they differ from each other and from `fehlendeZahl`. The correct button's "Text" child gets `fehlendeZahl`, the other two get the random values, and the correct button's `ZahlenfolgeBT` has `richtigerBT` set to true. The logic is fine. The naming is the problem.

The locals are called `zeroNoiseLinks`, `zeroNoiseMitte` and `zeroNoiseRechts`. What the "zeroNoise" prefix means is unclear. The position suffix is actively wrong in the first branch: `zeroNoiseLinks` is written to `btMitte` and `zeroNoiseMitte` to `btRechts`, because the left button holds the correct answer there. Branches 2 and 3 happen to line up with their buttons, which makes branch 1 more misleading. A reader who trusts the names in one branch is misled in another. Anyone changing which button gets which value could easily swap them.

My fix is to rename the locals in every branch so each names the button it fills and says it holds that button's number. Branch 1 then has a middle and a right variable, branch 2 a left and a right, and branch 3 a left and a middle. The while condition, the two random draws and the text assignments all use the matching names. I'm keeping it a pure rename. The code also suggests a bigger refactor: the three branches are nearly identical, and a button array with a single loop or a helper would remove the duplication. That would change the structure, and it's easy to introduce an off-by-one in the button index while doing it. The naming confusion can be fixed safely on its own, and the deduplication can come later as a separate, deliberate step.

Behaviour has to stay identical. The initial values stay 0. Since both start at 0, they start equal to each other, so the loop body still runs at least once, as the existing comment says. The range passed to `Random.Range` stays the same: integer, lower bound 1, upper bound `maxBasisMultiplikation` exclusive. The comment saying the wrong answers come from the same range as `basisZahl` stays true. The German inline comments and the `richtigerBT` assignments stay untouched. The names are local to each `if` block, so reusing the same name in two branches causes no scope clash.

Nothing else in this method should need editing. The fields `btLinks`, `btMitte` and `btRechts` keep their names, so the new locals must not shadow them. Using an `Nr` suffix keeps them distinct. I'll still search the file for any leftover `zeroNoise` reference so nothing outside these branches breaks the build.

A test should pin down the behaviour the rename must preserve. For each value of `richtigerButton`, the matching button's text equals `fehlendeZahl` and only that button has `richtigerBT` true. The other two buttons show distinct values, neither equal to `fehlendeZahl`, each within 1 to `maxBasisMultiplikation - 1`. Checking the first branch matters most, because it is the one whose old names didn't match the buttons. The test should confirm the middle and right buttons still get the two wrong answers.